The test helpers for the PDF plugin can only pull page text out of a result file. Some behaviour cannot be checked that way: the form fields and their values, the signatures and whether they verify, the names of embedded attachments, and the annotations on a page. The tests for forms, signatures, attachments and annotations need plain, comparable readings of these from an output PDF. That lets each test check one behaviour directly instead of inferring it from extracted text.

Today the shared test helper class builds PDFs and returns each page's text through a Text method that takes an optional password. Several tests are being split into one fact per behaviour: Get listing fields, GetFieldValue, Set, and signing once or twice. For those, text alone is a poor witness. A filled field may or may not show up in extracted text, and a signature's validity never does. So I want small static readers next to Text, each returning a string array that an Assert.Equal can compare. Fields gives "name=value" from AcroFields. Signatures gives "name:verified" by calling VerifySignature(name).Verify(). Annotations gives each annotation on one page as subtype, title and default appearance, trimmed so that missing parts at the end do not leave stray spaces. A page with no Annots array yields an empty array.

Attachments is the odd one. I read embedded files through PdfPig's TryGetEmbeddedFiles and return the file specifications sorted, so order in the name tree doesn't matter. A file without attachments gives an empty array. That needs PdfPig referenced by the test project, which I still have to confirm. Each iText reader is closed after the strings are built. The tests should then pin down exact field values after Set and the verified flag per signature name.